Loading a taxonomy schema fails with a NullReferenceException when any top-level element has no substitutionGroup attribute, even though such elements are neither primary items nor dimensions. Those elements should simply be skipped, so that schemas containing them load and produce the correct primary element and dimension lists.

The query that builds primaryElements filters the schema root's children by reading xele.Attribute("substitutionGroup").Value. When an element has no substitutionGroup, Attribute returns null and .Value throws, which kills the whole load. Because && short-circuits, only elements with local name "element" reach that check, but declarations without a substitutionGroup are legitimate and should just fail the filter. The comment above the query states the old assumption that every element carries the attribute, so it needs rewriting. It should say that such elements are skipped and that xbrli:item elements still need abstract, name, id, type and periodType.

I compare the explicit string cast of the attribute instead, which yields null for a missing attribute, so the equality with "xbrli:item" is false. A separate null check would also work but is noisier. The same pattern is in the BO-side queries for xbrldt:dimensionItem and xbrli:item, including the imported-schema loop, so I fix them the same way. I leave the .Value on abstract and the select attributes as they are. A test should load a schema that mixes an element without substitutionGroup with valid items and confirm that only the valid items come back.